When the camera frame holds two pages, the cropped result comes out wrong: the page that is kept is not straightened from the captured frame. That page should be warped from the original frame, and the pipeline should not leak the intermediate bitmaps it creates along the way.

In the quadrilateral loop, each distinct quadrilateral runs `img = transformFilter.Apply(img)`. The first warp therefore replaces `img` with a small result whose `NewHeight` is 300. A second quadrilateral's corners are in frame coordinates, but they are then applied to that already-warped image instead of the frame, so the page kept is built from the wrong pixels. Each reassignment also drops a bitmap without disposing it. In the caller, `img2` is never disposed when `setCurrentImage` hands back a different bitmap.

I will hold the unlocked frame in a `source` variable and always warp from it. Before each reassignment I dispose the previous `img`, but only when it is not `source`. At the end I dispose `source` if it was replaced, and in the caller I dispose `img2` when the result differs from it. The first warp must never free `source`, because `img` still equals it at that point. The test should place a second light polygon at the right of the frame and crop. It then checks that two opposite corners and the centre of the result are all light, which is true only when the page comes from the frame rather than from an earlier warp.